The generated tutorial scene is not playable end to end. A player who walks up to the pickup gets no action prompt, because the scene has no react UI for the player script to turn on. The shooting targets carry a network view that nobody owns while the tutorial runs unconnected. The tutorial should show the pickup prompt and let targets take damage and die offline.

The tutorial scene builder sets up the lesson canvas, the completion panel, the hint image and the camera. It never creates the UI elements holder or a ReactUI object. PlayerScript's EnableReactButton probably looks for that prompt through UI_Elements, so when the player reaches the pickup there is nothing to show. I'll make a `_UI_Elements` root with a ReactUI child under the canvas, give it a Text label, and give the lesson that same object as its ReactUI, so one object serves both. The Target helper adds a PhotonView to every target. In an unconnected tutorial a scene view belongs to nobody, and Health probably routes damage or death through it.

I'll drop the view rather than try to fake ownership. That means Health.HitParticle, which needs a network view, has to be left empty. Health.SecUIBar is made at run time. Both go into the validator's Unset set. Elsewhere, drops now come from the server's item table, so the pickup path also depends on DatabasePickUpSystem on the SocketManagerV2. A test should build the tutorial scene and check three things: the scene passes reference validation, ReactUI is shared between UI_Elements and the lesson, and targets have Health and no PhotonView.